A filtered view of a chat account's folder shows only the mail items the query matches. It does not narrow the account's chat messages the same way. Users searching or filtering a chat folder expect the chat messages to honour the same query, and the filter should carry over when a filtered folder is filtered again.

Today CreateFilteredFolder builds a new Folder with the id "filter:" plus the source id, the same type and the same account. Its item loader walks either the subtree or the folder's own MailItems and keeps what query.Matches accepts. Nothing about chat messages passes to the new folder. The folder's chat message collection, which reads the account's whole IM history, would therefore show every message of the account, whatever the query.

I plan to give each folder a chat predicate that defaults to accepting everything. The filtered folder composes it from the source's predicate and the query: a message must pass the source's filter and be matched by the query, and a query that does not handle IM messages matches none. I capture the source's predicate once, at creation, rather than reading it each time, so nested filters stack correctly. I leave the includeSubFolders flag out of the chat side, because chat messages come from the account-wide history and not from subfolders. Tests should check three things: a filtered folder's chat items are exactly the messages the IM query matches, a mail-only query yields no chat messages, and filtering a filtered folder intersects both conditions.